The scan-and-OCR and OCR-current-page handlers send bare numbers (3 and 1) to the OCR plugin, and a comment has to explain what they mean. The calls should state which OCR command they send, so readers don't need to know the plugin's numbering.

Both handlers get the plugin through fPDFCreactiveX.GetPlugin. When it is non-null they cast it to IacPlugin, store the cast in a local ScanOcr, put the command in a local Int32 PluginCommand, and call DoCommandId. The scan handler passes 3 and the page handler passes 1. The only link between the two values is a comment that says command 3 scans and OCRs while DoOCRPage sends 1. That is the weak point. The meaning sits in prose, and nothing stops the two literals from drifting apart.

I will pass named values from the PluginOCRCmds enum, ScanThenOCR and PageOnly, cast to int, and call DoCommandId directly on the cast plugin. The temporary locals go away. I still need to confirm that ScanThenOCR is 3 and PageOnly is 1, because the plugin must get exactly the same integers as before. I'll keep the comment but reword it around the names. The null check and the catch blocks stay as they are. A test should check that each handler still sends the same integer command to the plugin.